The damage-table setup in the `Damage` component, and a couple of spots in the electricity tower script, use names that say nothing: the charge-time base array is called `bas`, loop counters are `ind` or `lIndex`, and the fading alpha in the electricity tower's alpha-adjust coroutine is `dummy`. Anyone tuning tower balance or the fade has to work out what each one holds. Please give these variables names that state their purpose. Nothing about gameplay should change: the damage matrix, the fade behaviour and the line renderer setup must stay exactly as they are now.

In `Damage`, the setup builds a `UnityScript.Lang.Array` of per-tower charge-time bases and converts it into a float array named `bas`. Next to it sits `attackInterval`, and `towerCost` is used as well. A single counter, `ind`, is declared once before the first loop and then reused in seven loops over `sceneControllerScript.numTowers`. The first loop adds each tower's base damage, `towerCost[0] + Mathf.Pow(towerCost[ind]-towerCost[0], costPow)` times `attackInterval[ind]` over `bas[ind]`, rounded through `RenteRa.GameRounding`. Each later loop appends one enemy type's block. It does that by reading back the base entries with `usc[ind]` and scaling them by a `mult` array made of `res`, `vul` or `coldVul`. Finally, `damageMatrix` is taken from `usc` as an int array.

The math is fine. The problem is readability. `bas` reads like a typo and hides the fact that it is the divisor of charge-time bases. The comments already call it the "charge base", so I'll rename it `chargeBase` to match the comment and sit naturally beside `attackInterval`. `ind` is only a loop index, so plain `i` is clearer. In `electricity`, `lIndex` becomes `i` for the loop that disables each of the `lineRenderers`. In the alpha coroutine, `dummy` holds the running alpha that gets clamped into `currentAlpha`, so `alpha` is the honest name.

I considered going further and rewriting each `Damage` loop as `for (int i = 0; ...)` with its own scope, or folding the six near-identical multiplier loops into a single loop over a list of multiplier arrays. Either would be tidier. But each rewrite risks a change in behaviour, such as the order of appends or which entries the read-back indexes, in code that sets balance numbers. This task is about naming only, so I'm keeping the shared counter, the declare-before-loop form, and every loop exactly as it is, and changing identifiers only.

The main hazard in a rename is a clash. Before using `i` in the `Damage` method I need to confirm that no other local, parameter or field named `i` is in scope there. The same check applies to `i` in the electricity setup and to `alpha` in the coroutine, which must not shadow a field the coroutine relies on. If C# reports a duplicate local, that's caught at compile time, but shadowing a field would compile silently, so that needs a look. I also have to rename every use, including both `usc[i]`/`mult[i]` reads in every multiplier loop, so that no loop is left referring to a stale name. Because the counter is shared, a miss would fail to compile rather than silently reuse the wrong value.

These are locals only, so nothing else in the project should need to change. Still, I'll search for `bas`, `ind`, `dummy` and `lIndex` across both scripts to be sure no inspector-serialized field or other reference carries these names. Comments that mention the old names should be updated too.

For verification, the key property is that `damageMatrix` is element-for-element identical before and after. A test that builds the matrix and compares it against a stored copy of the current output would pin that down, including the base block and every enemy block. For the electricity tower, the fade between `currentAlpha` and `targetAlpha` should still step by `alphaFadeRate * gameControllerScript.realTimeDelta` each frame, clamped the same way. All `lineRenderers` should start disabled, as they do now.